The inspection test (InspeccionTests) spells out by hand every step of tapping a wall panel on the 3D container screen and filling in the damage form. Contenedor3DTests already does the same thing. This copy can drift from the 3D screen tests. The inspection test should reuse those shared steps so both suites describe damage the same way.

Today the inspection test sends a left click at 170, 150 to `_container.Mouse_Click` with `_frmContainer3D.ContextMenuElementos`. It then clicks "PN Panel", sets `CmbDanio` and `CmbReparacion`, types 50 and 60 into the dimension boxes, and presses `MIAceptar`. Contenedor3DTests has private `Tocar` and `Describir` helpers that do nearly the same thing, but they run against its own `pantalla` and always type 30 and 40. That is why the inspection test could not call them and copied the steps instead.

I will make both helpers `Public Shared` and point them at the shared `_container`, `_frmContainer3D` and `_frmDamage`. `Describir` will take the lower and upper dimensions as arguments. The 3D screen tests then pass "30", "40", so their 32000 value and the missing-repair message stay the same. This test passes "50", "60", which keeps its two man-hours at 32000. I need to check that those shared fields are set up the same way for both test classes. `Tocar` returns the menu entries, and this test can ignore that list.